After this EasySetup control is cleaned up, a few late callbacks can still reach it and fail on null references. A help request or a second release request after teardown can crash, and a culture-change event can still arrive on a disposed instance. The control should tolerate these late calls quietly so the host stays stable during shutdown.

Cleanup unregisters the item handler and then nulls out _objFDTManagerRef, _objAlwaysView and dtgCtrlItemHandler1. It never detaches the handler objAlwaysView_OnCultureChanged from _objAlwaysView.OnCultureChanged. That event source probably outlives this control, so the subscription keeps the control reachable, and culture changes may still reach a disposed instance. PrepareToRelease has a comment saying Cleanup sets _objSvItems to null. So if PrepareToRelease runs twice, or after Cleanup has already run another way, _objSvItems.CloseActivex throws when _blnIsLaunchedfromEasySetup is true. onHelpRequested also uses _objSvItems and _objAlwaysView without any check, so help pressed during teardown fails.

I'll unsubscribe from OnCultureChanged in Cleanup, before _objAlwaysView is cleared, and only when the reference is non-null. In onHelpRequested and PrepareToRelease I'll add null checks, returning early in onHelpRequested and skipping only the CloseActivex call in PrepareToRelease, instead of checking the existing _blnDisposed flag at every entry point, because the null fields already show that teardown has happened. Tests should cover three cases. First, calling PrepareToRelease twice raises no exception. Second, a help request after cleanup does nothing. Third, raising OnCultureChanged after cleanup does not call into the disposed control.